Each typed table in the employee, security level, delivery, cypher and specie datasets overrides Clone to re-bind its column fields to the copy. The comment says the base clone rebuilds the columns, but the table's own constructor probably already sets those fields, so the override looks redundant and the comment misleading. Drop this extra machinery and keep cloned tables, including those DataSetUtil.CloneOriginalDataRow builds rows in, working as before.

Today every typed table here, such as EmployeeDataTable, sets its public column fields in InitClass, then overrides Clone to call MyBase.Clone() and InitVars, which looks each column up again by name. The doc comment says this is needed because the base clone rebuilds the columns. My understanding is that the base Clone creates the copy through the table's own constructor, so InitClass has already run and set the fields to that copy's own columns. The base clone then probably keeps those columns instead of adding a second set. If so, InitVars only reassigns each field to the same object, and the override adds code without changing behaviour.

I want one consistent answer across all the typed tables, not fixes in some and not others. So I remove the Clone override and InitVars from each table in the Employee, SecurityLevel (both tables), Delivery (both tables), Cypher and Specie datasets. I also trim each field comment to say the fields are set by InitClass only. InitVars is Friend, so I still need to search the project for other callers before deleting it. The comment also names DataSetUtil.CloneOriginalDataRow as relying on this path, so I should confirm it works only through Clone.

A test should clone each typed table, including one with a composite key such as SecurityLevelDetailsDataTable, and check three things. Every column field on the copy must belong to the copy's Columns, not the source's. The column count must not double. A row made in the clone, as CloneOriginalDataRow does, must read and write its typed properties correctly.